The paged group list leaves the caller's total unchanged instead of reporting how many groups exist, unlike the other paged lists. CheckGroupExist also says a group exists when only another application has one by that name. Both should respect the current application and report real counts.

GetGroups filters its collection to this.app and loads it, but it never assigns total. A caller that passes -1 gets -1 back, so a pager has nothing to work with. The fix is to set total to groupCollection.Count after LoadAll and before the from/max slicing, so total is the full count, not the page size. CheckGroupExist loads every group with no Application condition, so a name from any application matches. I'll add the same Application condition that GetGroups uses. The exact, case-sensitive comparison stays as it is. The same never-assigned-total problem shows up in GetBeingSentStates, which should count after finished states are dropped, and in GetNewsletterOfGroup, which should return 0 for a group with no links. The doc comments on these methods describe the old behaviour and must be rewritten.

The tests need to pin down the new behaviour. The GetGroups paging test should expect a total of 2 while still getting a single item on the page. The cross-application test should expect CheckGroupExist("Readers") to be false for the other application, and its name should stop claiming that group names span applications. Settings still do span applications, so GetAllSettings still returns a single item.